Some fields and locals in the floating-button and marker overlay code, and in a few panel views, have names that hide what they hold. In the floating-button manager the signal fields are called listen and unlisten, which reads like verbs rather than the add-button and remove-button signals they are. The projected screen point and its clamp bounds are named after their type. Loop variables over videos are called cell, and there are stray names such as pim and an underscore-prefixed local. The code should read by meaning, so the projection logic is easy to follow. Behaviour must stay exactly the same.

FloatingButtonManager takes a Signals.AddButton and a Signals.RemoveButton in its constructor. It stores them as _listen and _unlisten. Listen() then calls _listen.Listen(OnCreate) and _unlisten.Listen(OnRemove), and Unlisten() calls _listen.Unlisten and _unlisten.Unlisten. With field names that match the method names, it is hard to tell which signal drives creation and which drives removal. Renaming them _addButton and _removeButton, along with the constructor parameters, makes each call read as what it does. The parameter rename only touches names, but anything that passes them by name, such as a DI binding or an explicit named argument, probably still needs a look.

In LateStep, _vector3 holds the marker's screen point from _uiPointer.WorldToScreenPoint. When _dot is negative, meaning the marker is behind the player, it is mirrored through UiPosition and pushed out to at least the bound radius. It is then clamped between _vector3Min and _vector3Max before SetPosition. SetParameters fills those bounds from the camera aspect and the size, and _circleRad is the squared distance from UiPosition to the max corner. All three are positions in UI space, so I want to call them _position, _positionMax and _positionMin.

The marker panel in the Markers namespace copies the same projection code with the same field names. I rename it the same way, so the two stay easy to compare.

I keep _vectorLenght, _circleRad and _dot as they are, and I leave the misspelling alone for now. This pass is about names that describe type or role poorly. Widening it risks mixing in other edits. I also considered pulling the shared projection into one helper used by both managers. That would change structure, not just names, and I don't want any chance of a behaviour change here, so it stays a pure rename.

The same cleanup applies in the panel views. In the two video panels, the foreach variable over _videos becomes video instead of cell, and its alpha reset, scale reset, Listen and Activate calls follow. In the leaderboard loop, the local _leader looks like a field, so it becomes leader. In the storage grid, pim becomes cell. There I also drop the int index = i copy and its comment, and pass i straight to cell.Listen. That is sound because the value is passed as an argument at call time, not captured by a closure. I should confirm that DraggableItemCell.Listen stores the int it receives rather than capturing the loop variable somewhere. In the video panels, index is captured by a lambda, so that per-iteration copy must stay.

No test can really pin down a rename. The check is that the project compiles, and that floating buttons and markers behave as before: they track on-screen points, flip and push out when behind the player, clamp to the screen edges, and register and unregister with the add/remove signals. A useful regression check is that a storage cell click still reports the correct index, since that is the one place where a copy is removed.